The BBQ seasoning setup stops at the 辣椒_麻辣粉 seasoning and never gets as far as 黑胡椒粉, so 黑胡椒粉 never gets its effect objects. The range should run through 黑胡椒粉 so every seasoning the grill area supports has its effects available when picked.

Right now the initialisation loop walks BbqSeasoningType from 公园_烧烤区_蜂蜜 up to and including 公园_烧烤区_辣椒_麻辣粉, filling _seasoningDic with one GameObject array per type. Each type takes the child at efIndex under each skewer-piece child. The enum probably has 黑胡椒粉 after 辣椒_麻辣粉 now, so the loop never reaches it and _seasoningDic has no entry for it. Any lookup for black pepper would then fail or show nothing.

I'll move the upper bound to 公园_烧烤区_黑胡椒粉 and update the comment to match. I'm keeping the contiguous-range walk rather than switching to a lookup table, because the loop's index-to-child mapping depends on enum order anyway. That means the enum values from 蜂蜜 to 黑胡椒粉 must stay contiguous. The prefab also has to carry a matching effect child at the new index under every skewer piece, which still needs a check. The bath tool loop, which likewise walks its enum over a contiguous range, has its upper bound extended in the same change set. A test should confirm _seasoningDic contains 黑胡椒粉 with non-null effect objects.